Selling an item with rounding sometimes sends a parameter buffer of the wrong size to the fiscal printer. The length is based on the item's actual unit-of-measure text and on the formatted discount and surcharge strings. It should match the fixed layout the printer command expects, so the command is built correctly.

Right now the length of the parameters buffer for a rounded item depends on content that varies. It adds the length of ((ItemArredondamento)item).UnidadeMedida plus one. It also adds valorDesconto.Length, valorAcrescimo.Length and item.Descricao.Length plus 2. The unit of measure is probably written into a fixed-width field, and the discount and surcharge are probably not written as the full strings whose lengths are summed. So the computed size can differ from what is actually written: a short or long unit, or a non-empty discount or surcharge, overflows or pads the buffer.

I will size the unit field from a fixed constant, ItemArredondamento.TAMANHO_UNIDADE_MEDIDA, plus one. I will drop the discount and surcharge string lengths and count only the description plus five fixed bytes: the 'W', the zero bytes after the discount and the surcharge, the newline, and the final zero. The writing code still needs a look, and it probably needs to pad or truncate the unit to that constant and emit those separators, so the fill index ends exactly at the buffer's length. A test should build this command for units shorter and longer than the constant, with and without a discount or surcharge, and check that the buffer is filled exactly with no exception.